Customer and employee alarms never go off on their own. Their reminder checks only run if someone opens the related screens. When the customer or employee module is enabled, the checks should start as soon as the main window opens, so no due reminders are missed.

Right now the main form's setup reads the module flags on CompanyInformation.CompanyInfo and only toggles buttons: btnReservation, btnSms and btnRota. It also sets the status bar captions. Nothing there starts the background checks for customer or employee alarms, so nothing fires until the user goes looking. This setup block is the right place to start them. The company info is already loaded at that point, and I can gate each check on its own module flag. I'll call Class.Alarm.kontrolMotorunuCalistir when Customer is on and Class.EmployeeAlarm.kontrolMotorunuCalistir when Employee is on. Companies without those modules then don't pay for a timer or for queries they never use.

Starting the checks from the alarm forms instead would repeat the problem, because the checks would only run after a form is opened. One thing still needs a look: whether these start methods guard against being called twice if this setup code runs again, for example after a branch or company switch. I'm also adding a Definitions alias for Model.Definitions. A plain Definitions reference in this file probably becomes ambiguous with the other code coming in alongside this change. A test should check that each check starts exactly once when its flag is true, and not at all when it is false.